In the insert-indicator dialog, renaming a favorite does not reliably persist, because the favorites are not treated as modified afterwards. Separately, the data-set list stays empty in normal mode and is only filled in builder mode, which is backwards. Both should behave correctly.

The rename routine re-keys the entry in _favorites under the new name, sets fav.Name, refreshes its abbreviated label and calls UpdateFavSettings. Unlike, probably, the add and remove paths, it never sets _favoritesChanged, so whatever later checks that flag to decide whether to save likely skips the rename. I'll set _favoritesChanged to true before UpdateFavSettings, so the flag is already set if that method or a later save reads it. I should still check how UpdateFavSettings and the save-on-close path use the flag.

PopulateDataSets returns early when _mode is not BuilderMode. That fills the data-set list only in builder mode, and builder mode probably does not use the selected chart's DisplayOrderDataSets. The guard is inverted: it should return when _mode equals BuilderMode, and still return when _appRoot.SelectedChart is null. Tests should check two things. First, renaming a favorite marks the favorites as changed and survives a reopen. Second, data sets appear in non-builder mode with a chart selected, while builder mode and the no-chart case leave the list unpopulated.